The statistics and achievement code in UserStatisticsManager needs a small readability cleanup, with no change in behaviour. The local flag used in the single-game, team-game and topic achievement checks is named `exitsAchievement`. That looks like a typo for "exists", and it makes the "create a new achievement if none was found" logic harder to read. The percentage-correct calculation also carries a redundant cast that clutters the expression. Tidy both up so the code reads the way it is meant to. Percentages, achievement levels and achievement creation must behave exactly as they do now.

Two places in this class carry small readability problems. IncrementTotalAnswer and IncrementTotalAnswerCorrect each recompute `userStatistics.percentageCorrect`. The expression casts `totalAnswersCorrect` to float and then also casts `totalAnswers` to float before dividing, and multiplies the result by 100f. Farther down, the achievement-update method has three parallel blocks: single game wins, team game wins, and topics won. Each declares a local bool called `exitsAchievement`. The flag is set when a matching UserAchievement for the user and type is found in `listAchievements`. It is checked afterwards to decide whether a new UserAchievement must be created.

The name is the main problem. "exits" reads as a verb about leaving, so `if(!exitsAchievement)` looks like it is about control flow rather than "no achievement exists yet". Renaming it to `existAchievement` makes the intent obvious at both the assignment and the check. I'll rename it consistently in all three blocks. Each block declares its own local inside its own `if`, so the three are independent scopes and there's no shadowing or collision to worry about. I also need every use inside a block to change together: the declaration, the `= true` inside the foreach, and the negated test after the loop. A missed one would not compile, so the compiler will catch a slip.

For the percentage, C# already promotes the int divisor to float once the dividend is a float. Casting only `totalAnswersCorrect` keeps float division and drops the noise. I keep that first cast deliberately. Removing it would turn the expression into integer division, which would give 0 for anything under 100% before the multiply. The alternative of reordering to multiply by 100 first would change rounding, so I'm not touching the shape of the expression beyond the second cast.

For edge cases, the existing comments describe the ordering assumption. IncrementTotalAnswer increments `totalAnswers` before dividing, so it is at least 1 there. The comment in IncrementTotalAnswerCorrect relies on callers incrementing the total first. With float division, a zero divisor would produce infinity or NaN rather than throw. This cleanup leaves that behaviour exactly as it is; I'm only stating that the semantics are unchanged, not fixing the ordering dependency. The achievement thresholds visible here are also untouched: `>= 9` for gold on single and team wins, and `>= 6` for gold on topics. So are the highest-to-lowest branch order and the conditions that compare `ua.levelAchievement` against the new level.

Nothing outside this method should depend on a local variable name, so no other file needs changes. The public methods and fields keep their names. Other code that reads `percentageCorrect` or the achievements will see the same values.

A test should pin down that behaviour is identical. Recording 3 correct out of 4 answers through the increment methods should yield a `percentageCorrect` of 75. A user with wins above zero and no existing achievement of that type should get exactly one new achievement of the right type. A user with an existing achievement should have it upgraded in place rather than duplicated. Running those before and after the rename should give the same results.